When the weighbridge program runs under Mono, the capture photos taken during weighing never make it to disk. Building the temporary and archive folders and saving each bitmap uses backslash-joined paths that Mono does not translate, so the folders and files end up with the wrong names or fail outright. Viewing a slip's photos afterwards finds nothing. Capture and viewing need to work on Mono the same way they do on Windows, because operators rely on these pictures to check gross and tare weighings.

In zhuatupian the code joins tupiangen() with "\linshi\" and the date part of the serial number (everything before the first space in liushuihao). It then creates that directory, creates a sibling directory by swapping "\linshi\" for "\zhuapai\", and saves four bitmaps from Shexiangtou.Paizhao() under names ending in "\"+liushuihao+maopi+i+".bmp". Under Mono, MONO_IOMAP does not rewrite separators for Directory.CreateDirectory or Bitmap.Save, so the backslashes stay in the path. chakantupian already converts the final path to forward slashes, but only for Image.FromFile. File.Exists still gets the backslash form.

Converting only at the final call sites would be fragile, because zhuatupian derives the zhuapai directory by string-replacing "\linshi\" inside the already built path. So I normalise the whole directory string once with Replace('\\','/') when it is built, join with "/" from then on, and change the linshi→zhuapai substitution to its slash form. Windows accepts forward slashes, so this holds on both platforms. A slash in the root from tupiangen is fine, since Replace only converts backslashes. In chakantupian, normalising up front means File.Exists and Image.FromFile see the same path, so the late Replace on wenjian can go.

Other places probably build photo paths the same way. qingchutupian and any cleanup of the linshi folder still need a look. The new capture-photo viewer form already normalises in its helper. A test on Mono should take photos for a serial like "20240101 001", then check that the linshi and zhuapai directories and the four .bmp files exist, and that chakantupian loads all four.